In the options menu's input handling, the confirm path and the back path each declare a local thread variable just to start the background save once. The variable is never used again and adds noise. The save should still run in the background, with no change in behavior.

In the options menu, confirming (A, Start, Space or Enter) and backing out (B or Back) both build a local `worker` Thread on `SaveOptionsWorkerThread` and call `Start()` on it at once. Nothing else uses the local: it isn't joined, stored or checked. So it only adds a name, and that same name is declared in two sibling blocks. I'll start the thread inline with `new System.Threading.Thread(SaveOptionsWorkerThread).Start()` in both places.

Threading stays the same. The save still runs on a fresh foreground thread, and the UI goes on to play the "Select" or "MenuBack" cue without waiting. Keeping a field to track or join the thread would change behavior, so I'm not doing that. Rapid repeated presses could still start overlapping saves, as they already can; that is a separate issue. For testing, I'd check that confirm and back each still start one save and play the right cue.